Two resource strings, one used by the shell task and one by the offline label on the download getting-started screen, have no strongly typed accessors on the resources class. The screens using them need those accessors so they can read localized text like every other string.

The resources class is a collection of static string properties. Each one calls ResourceManager.GetString with its own key and resourceCulture. The string "SET_HOST_Select_Country_Info" is the last one exposed right now. Nothing exposes "ServicesWidgetOnFile" or "DownloadGettingStarted_lblDownloadGettingStartedOffline". Callers that want those texts (the shell task and the download getting-started view, probably) therefore have nothing typed to bind to. I add two properties in the same shape as the rest and name each after its key exactly. A generic lookup helper would also work, but it would break the pattern callers already rely on, so I don't use one.

The .resx file still needs entries for both keys, and any localized variants need a look. Without an entry, GetString returns null and the label renders blank. This class looks generated from the resx, so a regeneration could overwrite my hand edits. I need to check that the resx matches them. A test should resolve both properties under the default culture and assert they return non-null text.